The duel rules engine cannot build this execution directly. The card-availability execution can only be filled in by JSON deserialization, and its CardDesc alias points at the old namespace. A new calculator and its tests need to create it in code, with the card id, the availability flag and the hand-card UI execution.

SetCardAvailableStatus keeps its state in private readonly fields marked JsonProperty: the card id, the availability flag, and the HandCardCardAvailableUIExecution. It has no constructor that sets them, so Json.NET is the only thing that can fill it in. Rules code that works as pure functions returning executions, like the new DuelCalculator, needs to build one directly. CardDesc has also moved out of EvtaRel.Duel into EvtaRel, so the alias at the top of the file must point to EvtaRel.CardDesc or the file stops compiling.

I'm adding a plain public constructor that assigns the three fields. ResetCharacterFlag and UpdateNoticeCount are getting the same kind of constructor. I'm keeping the fields readonly and keeping their JsonProperty attributes, so saved executions should still deserialize. I still need to check whether Json.NET now picks this constructor and matches its parameters to the fields by name. A test should build the execution through the constructor, round-trip it through JSON, and confirm that marking a card unavailable and then available still adds and then removes the UI execution as the doc comment describes.